Accessing the shared application context is awkward. Callers reach it through a method call, `AppContext2.Current2()`, whose name is unclear and which reads like an operation rather than a single shared object. We want every caller to reach it through one consistently named singleton accessor. That makes theme and font lookups in UI code easier to read and keeps usage uniform across the codebase.

Today this step control gets theme colours and fonts through `AppContext2.Current2()`. `DrawStepLabel` calls it twice to fetch the tutorial font: once to measure the label width and once to draw the string. `ThemeChanged` calls it once to read `ThemeColors.Colors` for the past-step and future-step colours. The same pattern runs through many other controls, including the live streams widget, the order entry panels and the option calculator screen. The accessor is meant to be the single shared context, so I am switching every call site to the `Instance` property instead of keeping the oddly named method alive.

This is a mechanical rename at the call sites. The behaviour should be identical as long as `Instance` returns the same object that `Current2()` did. That equivalence, including initialization timing and whether it can be null early, is worth checking in `AppContext2` itself. Files that qualify the name as `Core2.AppContext2` need the same treatment. If `Current2()` ends up with no callers I can remove it. A test should confirm that `Instance` is a stable singleton and that `ThemeChanged` picks up the current theme's step colours.